The quest battle tests check too little, and their reward checks depend on the starting inventory. The battle-start test only asks whether some player controller exists and the game is unpaused. It never checks that the team's own units appear, that the leader is the one the player controls, or that they stand on the ground. The reward tests look at whether blueprint 5001 is present at all, so they break or prove nothing if the player already owns that blueprint. I want exact before/after counts, a check that the team's units come through the battle alive, and asset entries for the player's own units.

The quest battle test currently checks very little once the battle starts. It asserts that PilotPlayer.PlayerController is not null and that SpecialPause.Ref.IsPause is false. A stray spawn or a placeholder unit would pass that just as well. What I care about is that the start team actually lands in OfflineAction. That means the two units MSM010001 and MSM010002, with the leader MSM010001 under the player's control, both grounded and not falling through the stage. So the test should read MissionManager.Ref.missionState and expect Action. It should take the names from MissionManager.Ref.PlayersList, sort them, and compare them to that pair. It should check PilotPlayer.PlayerController.name and require IsGrounded for every entry. Sorting the names keeps the test from depending on spawn order, which I don't want to pin down.

For those units to load at all, the asset list in the harness program needs entries for MSM010001 and MSM010002. Each gets the same Animator, ActionAiming and FastShadow components as the mission-zero units. I'll add MSM010003 as well, since the second mission's reward unit will need it next. Without those bundle entries the spawn probably fails quietly or produces an empty object, and that is exactly the case the old assertion could not catch.

The reward checks have a separate weakness. The clear test uses Assert.Contains on blueprint 5001, and the time-over test uses DoesNotContain. Both are really asking about the starting inventory, not about what the mission grants. If the start data ever includes that blueprint, the failure test breaks. The clear test would also pass even if no reward were paid. Gold and parts are already handled as before/after deltas, so blueprints should work the same way. I'll write a small helper that sums num over the player's blueprints with blueprint_mst_id 5001. Summing instead of using Single covers a player with zero entries, and also one whose blueprint is stored across more than one row. The clear test then expects the snapshot plus one, and the time-over test expects it unchanged.

I also want to pin down what happens to unit HP. After a clear, every entry in p.ms should have hp greater than zero, so the units come back with the HP they had rather than being wiped to zero by mission_end. That only holds if the server writes back real values. If the current server code resets HP, this assertion will expose it. In that case the server side still needs a look, because the test should not be loosened to hide it. I'm only adding this check to the clear path, not to the time-over path.

I considered checking each unit's HP against a before value. But the units may take damage during the frames the clear runs, so an exact match would be fragile. Greater than zero is the property I actually need.

The existing flow stays as it is: the Clear sequence, the result scene, the quest list after skipping, the mission status values 3 and 2 on clear, and 2 and 0 on time-over. The tests should confirm the exact team composition and control, the grounding, the blueprint count delta in both outcomes, and that units survive with positive HP.